The OTTO marketplace admin controllers gate every action with a hand-typed permission name string for "manage plugins". The string has to match the platform's permission system name exactly, but nothing checks it at compile time. A typo, or a later rename on the platform side, would silently change who can reach these pages. These actions should refer to nopCommerce's standard permission definition for managing plugins (`StandardPermission.Configuration.MANAGE_PLUGINS`), so the compiler checks the reference. Access must stay exactly as it is today: the same people allowed, and the same people denied.

Right now every action in OttoAccountController has `[CheckPermission("Configuration.ManagePlugins")]` with a literal string. That covers List, AccountList, both Create overloads, both Edit overloads, TestConnection, ShippingProfiles, GenerateTestOrders and Delete. OttoOrderController repeats the same literal on List, SendShipments and SaveReturnTracking. The check works only as long as the literal matches the system name of the platform's plugin-management permission character for character. No build step checks that. A one-letter slip would probably fail only at runtime, either by locking out administrators or by resolving to a permission nobody holds.

The platform already defines this permission in `StandardPermission.Configuration.MANAGE_PLUGINS` under Nop.Services.Security. Pointing the attributes at that member gives compile-time checking and keeps the plugin in step with whatever the platform calls the permission. The file does not import Nop.Services.Security today, so I need that using directive; the order controller needs the same one.

I considered a few alternatives. A private constant in the plugin holding the same string would only move the magic value around, and it would still drift if the platform changed. Declaring a plugin-specific permission would change who can use these screens, and that is not the goal. Collapsing the per-action attributes into one class-level attribute would be tidier. But it would also cover any action or endpoint on the class that is not annotated today, which is a behavioural change I don't want to make while doing cleanup. So I keep one attribute per action and change only its argument. The HTTP verbs, the `ParameterBasedOnFormName` and `FormValueRequired` attributes, and the method bodies all stay as they are.

The one real risk is that the constant does not hold exactly the string used now. If it does not, every check would quietly change meaning. I still need to confirm that `MANAGE_PLUGINS` resolves to "Configuration.ManagePlugins" in the platform version this plugin targets. It probably does, given the naming, but I will not assume it. I also need to check that the attribute accepts a const string argument, which it has to for this to compile.

This fits a wider sweep of magic values in the plugin, done together with this change. The order controller gets the same permission change. Raw product status ids such as 10, 30, 40, 50, 60 and 80 become `OttoProductStatus` members. The product type check uses `ProductType.SimpleProduct` instead of 5. `default(OttoShipmentStatus)` becomes `OttoShipmentStatus.None`. The repeated "Delivery information: " prefix becomes a single named value. None of these is meant to change behaviour, and each one depends on the enum or constant value matching the old literal. For each, I need to check that the enum member has exactly the numeric value it replaces.

A test should pin down that access control is unchanged. A user holding the plugin-management permission should still reach each account and order action. A user without it should still be rejected in the same way as before. A cheap reflection test would also help: enumerate the public actions on both controllers and assert that each carries a `CheckPermission` attribute whose value equals the standard plugin-management system name. That would catch a missed action or a wrong constant in future edits.